The grenade code spells out values that Unity already names. Zero vectors are written as new Vector2(0f, 0f). One explosion light uses new Color(1f, 1f, 1f) while the line next to it already uses Color.white. The fragment spread angle uses the bare float 6.28318548f. A reader has to work out that this float means a full circle. I want these written the readable, self-describing way across the grenade classes and their pin. Nothing about how grenades behave, explode or scatter fragments should change. This is a readability tidy-up only.

The grenade classes each rebuild their body after construction. Each one does it with a single BodyChunk at a position spelled new Vector2(0f, 0f). The chunk size and bounce differ: 11f and 0.2f for most, and 5f and 0.07f for SuperFlareBomb. The draw code that sets sprite rotation also builds a fresh zero vector as the origin for Custom.AimFromOneVectorToAnother. The pin does the same with its own 2f, 0.02f chunk. Both detonation paths add two ExplosionLights. One passes Color.white and the other passes new Color(1f, 1f, 1f), which is the same colour written two ways. The frag loop computes each fragment's angle as 6.28318548f / fragments * k.

None of this is a bug. It is noise. The literal 6.28318548f is the float rounding of 2π, but nothing says so; the nearby comment about spreading fragments around a full circle does the explaining. The mix of Color.white and new Color(1f, 1f, 1f) in adjacent lines makes a reader wonder whether the second light is meant to differ. I replace each of these with the named Unity value: Vector2.zero, Color.white, and Mathf.PI * 2f.

I checked that each swap keeps the exact value. Vector2.zero is a static property that returns a new struct, so nothing is shared between chunks. Color.white is (1, 1, 1, 1), and the three-argument Color constructor sets alpha to 1, so the two are identical. Mathf.PI is stored as a float, and doubling a float is exact, so Mathf.PI * 2f gives the same bits as 6.28318548f. The expression still evaluates left to right: the full turn is divided by fragments, then multiplied by k. Fragment directions therefore still start straight up at (0, 1) and stay evenly spaced, for example 45 degrees apart for 8 fragments. The division by fragments is unchanged, so whatever happens with a zero fragment count happens exactly as before; I am not touching that here.

I could also pull the chunk radius, mass, airFriction and gravity into named constants, since the same numbers repeat across classes. I am leaving them alone. They are per-type tuning values rather than well-known constants, and SuperFlareBomb deliberately differs. Naming them would be a design choice beyond this cleanup. The explosion parameters, such as 250f, 6.2f and 280f, stay as they are for the same reason.

The same pattern appears outside this file. The pin's constructor gets the same Vector2.zero treatment, and the plugin attribute's literal GUID, name and version move to named values. I should search the rest of the project for any remaining new Vector2(0f, 0f), new Color(1f, 1f, 1f) or bare 2π floats so the style ends up consistent rather than half-applied.

There is little to test because behaviour must not move. A check worth pinning down is that fragment directions for a given count match the old ones, such as k = 0 giving (0, 1) and 8 fragments landing 45 degrees apart. Another check is that each new grenade's body chunk starts at the origin with its listed radius and mass. The explosion lights should still come out pure white. A quick in-game throw of each grenade type should look and feel the same as before.